The "Карточка учета ЛБО" report form builds its budget classification combo box and Load wiring in code, so the designer cannot show or edit it. Other forms are moving to designer-based layout too. Make this form editable in the Visual Studio designer without changing how it behaves.

Right now Rep_CardLBO creates cmbBK as a field initializer with DropDownStyle set to DropDownList. Its constructor calls AddRow("Бюджетная классификация", cmbBK), presumably a helper in Rep_Period that adds the label and control as a new row of the panel. It then subscribes Rep_CardLBO_Load in code. Because none of this goes through InitializeComponent, the WinForms designer shows the base layout without the extra row. I'm making the class partial so the combo box, its label, the panel row and the Load subscription can sit in a designer file. The constructor then only calls InitializeComponent.

The designer code has to reach the base panel pnl. That is probably a protected member of Rep_Period, which is worth checking. The combo box goes in as row 7 with RowCount 8. That is correct only if the base form already has exactly seven rows (0–6), so I need to confirm that count. The DropDownList style has to stay, and the comment explaining the "РзПр ЦСР ВР КОСГУ" format moves along with the field. The handler must be attached exactly once, so nothing else in the code should keep a Load += line. A quick check that the form opens and cmbBK still fills and filters is enough.